The post-game screen sometimes shows more coins than the run actually pays out. After a continue bought with a video, the coins line includes the extra half meant for the bonus video, even though that bonus video is switched off for the run. The displayed total should match what the player really receives.

When the results open, the setup calls UpdateCoinsText before it works out whether the bonus video is available. UpdateCoinsText doubles the run's coins when the multiplier applies. It then adds another half whenever GameDataManager.Instance.didWatchAdsOnPostGame is set. A continue's video also sets that flag, but in that case the setup calls DisableWatchAds and the bonus video is never offered. So the text credits a bonus that was not granted. Reordering the calls alone does not fix this, because the flag itself is ambiguous. The bonus half has to depend on the flag and on _canWatchAds together. That means the coins text must be refreshed after _canWatchAds is settled and SetVideoButtonActivity has run.

I still need to check that watching the bonus video from this screen leaves _canWatchAds true. Otherwise the refreshed text would lose the half the player just earned. Tests should pin down both states. A plain run's coinsText should read twice CurrentCoins. After clicking WatchAdButton, it should read three times CurrentCoins. A continue-then-die run would be worth covering too.